Any plain GET to the Home controller's Insert or Delete actions (a link, a prefetch, a crawler) adds or removes to-do items. A post that does not come from our own page's form is also accepted. Only form posts carrying the page's token should change data.

Today Insert, Update and Delete are ordinary actions that answer any HTTP verb. A GET to Delete with an id removes the item and returns the remaining list as JSON. Insert and Update accept query-string values the same way. Nothing checks that a request came from a form we rendered. Separately, Insert and Update call TryUpdateModelAsync without awaiting it, so isValidModelState holds a Task and model binding may not finish before the DB call. I'll mark all three actions HttpPost with ValidateAntiForgeryToken. I'll make Insert and Update async returning Task<RedirectResult> and await the binding call. Doing it with attributes keeps the rule declared on each action rather than hand-checking the verb inside it.

The views probably need a look: the forms must emit the hidden token, and whatever script calls Delete must now POST with the token instead of issuing a GET. The test helper has to load the page first and send its __RequestVerificationToken with every post. A test should pin down three things. A GET to Delete or Insert gets MethodNotAllowed. A POST without the token gets BadRequest. The stored items stay untouched.